The tab-stacking setup in the TabTest component keeps its running vertical offset in a local named `kak`. The name says nothing about what it holds, so anyone reading how tabs and their news rows are laid out has to work it out from the comment and the arithmetic. The same unclear naming shows up in neighbouring scripts. I want this value to have a descriptive name so the layout code reads on its own. Behaviour must stay exactly as it is, including the value written to the debug log.

In the setup loop, each tab is created at the component's position, with `kak` added to y. `kak` is then set to that tab's own `localScale.y`, and each news row's root `localScale.y` is added to it while the rows are attached to the tab. After the rows are done, the tab goes into `mObjectListBox` and `kak` is written to the log. The comment above the loop already explains the value: this tab's y scale plus each row's y scale, used as the next tab's offset. Only the name hides that.

I'm calling it `tabOffsetY`. It is read as a y offset when the next `UtopiaUITab` is placed, so the name should describe it that way rather than how it is built. I'll also reword the comment to use the new name. This is a pure rename, so I'll keep the plain assignment at the start of each tab exactly as it is. Whether tabs should stack by a running total across tabs is a separate question to check on its own, not something to change quietly here.

The variable is local to the method, so no other code can refer to it. Every use sits inside the loop: the position argument, the reset, the per-row sum and `Debug.Log`. All of them have to move together. The other scripts get the same treatment (`extr`, `mthis`, `mASD`), each limited to its own file. No test needs to change. A quick check is that tab positions and the logged values match what they were before.